Several pump forms (DAF, Lorvenia 2, Bradeto Fase 2, Bluetec, and probably others) each declare their own pressure, current and rotation labels, add them the same way, and fill them with identical formatting. DAF and Lorvenia 2 also keep a private dictionary and a copy of the identification-field wording. Fold this duplication into shared code so every form shows these readings, and identification fields, the same way.

Today each form derived from FormBombaBase declares LBL_Pressao, LBL_Corrente and LBL_Rotacao. Each creates them with Leitura in its constructor and writes them with three Mostrar calls using Traducao.Termos.PressaoBar, CorrenteA and RotacaoDoisPontos. The identification screens in FormDAF and FormBombaLorvenia2 each keep a Dictionary<string, Label> so that a key's label is added only once. Each also keeps a TextoIdentificacao switch, which is identical apart from its comment. I will move the three fields into the base class. One protected method will create them and another will fill them, so each form calls those. For the identification labels I will drop the dictionaries and look the label up by name in PNL_Leituras with Controls.Find, not recursing. Leitura creates the label the first time it is asked for. A name lookup works because Leitura already names each label, so no per-form cache is needed. Lorvenia 2 will reuse FormDAF.TextoIdentificacao, which becomes internal.

There are edge cases. Bradeto Fase 2 called Mostrar in the order pressure, rotation, corrente, and it wraps each value in SemValor. I must reorder its arguments to match the shared (pressao, corrente, rotacao) signature. Its labels are now added pressure, current, rotation instead of pressure, rotation, current, so the display order changes. The name lookup assumes no other control in the panel shares an "LBL_" + key name. Tests should check that each form shows the three readings with the right captions and values. They should also check that repeated identification updates reuse one label and never add duplicates.